Once an AI is solved it should settle into the same resting look as an inactive one: the inactive blend shape fully on, every other shape at zero, and the neutral fresnel colour. Today the solved AI keeps animating its idle shapes and blending its colour, so it never holds that pose. Players should see a clearly finished, still AI after solving it.

Update runs CalculateIdleBlendShapes, UpdateBlendshapes and UpdateBlendColor whenever the state is AI_Active or AI_Solved. When the AI enters AI_Solved, the state-change code writes the neutral colour straight to the material. A loop then drives every blend shape toward 0 except m_InactiveBlendshapeIndex, which goes toward 100. Because Update still runs in AI_Solved, it writes those same blend shapes every frame from the idle calculation. It also keeps easing the colour through UpdateBlendColor. The two fight, so the solved pose is never clean. The comments even describe this overlap. The simplest fix is to run the per-frame idle work only in AI_Active. That makes AI_Solved behave like AI_Inactive, where nothing follows the snap to neutral. I prefer this to patching each update routine to skip the inactive shape, because the solved state has no idle behaviour worth keeping.

The two comments that describe Update continuing in AI_Solved become wrong and need rewording. I should check that nothing else depends on Update running in AI_Solved. The solved spectrum scales are probably driven elsewhere, but that needs a look. A test should solve an AI and then check its shapes read zero everywhere except 100 on the inactive index. It should also check that the fresnel reads 1.00 1.00 1.00 and that its spectrum still gets the solved scales.